The nested callback classes of PageLoader (ContinuationState, CallbackBinder.LoadState and the LoadCallbacks class) carry many methods that are exact copies of one another. There are value forwarders, completion handlers, error forwarders and sample recorders, each repeated up to eight times with the same body. Any fix to how a completion counts down, how samples are averaged or maximised, or how the State guard works has to be copied into every duplicate, and one missed copy would quietly change behaviour. The aim is a single real body per behaviour, with every callback name, signature and effect left exactly as it is today.

Today each of these nested classes repeats the same one-line body under many names. ContinuationState has eight float handlers that all call Owner.NotifyValue(value), four parameterless handlers that all call Owner.ExecuteNext(), and eight exception handlers that all call Owner.FailWith(exception). In LoadState there are six completion methods that each set the sample to 1f, decrement Remaining and, when Remaining is at or below zero and State is 0, call ExecuteNext. It also has four identical error forwarders and two identical StoreAndAverage bodies. LoadCallbacks repeats the record-and-max body five times, the guarded ExecuteNext six times and the guarded FailWith five times.

The names have to stay. Callers probably bind these methods as delegates somewhere else, and I can't prove which names are still in use, so deleting any of them is off the table. What I can remove is the duplicated logic. In each group I keep the first method as the one canonical body, and every sibling becomes an expression-bodied forward to it. CompleteWith1364, CompleteWith33 and the others call CompleteWithPartial. ForwardErrorIfOpen and the others call ForwardErrorIfClosed. StoreAndAverageRelay calls StoreAndAverage. The LoadCallbacks variants call RecordValueAndNotifyMax, CancelWhenIdle or FailAndStop. The ContinuationState variants call DCDDBBBBCAABBBCDDDBBBCA, ACCDBCDACADABBBCBCCCADC or DABACCCDDAADBDADDDCBADB.

I also looked at a different shape: a shared private helper on the owner, with every method calling it. That would add a new name without removing anything, because the first method in each group already is the helper. Forwarding to it keeps the change small and leaves the canonical method readable on its own. The same cleanup is also happening around the settle checks. The "already in state" throw moves into a shared RequirePending. Invoke becomes internal so the generic Promise can reuse it for its handler wrapper. This file is the callback half of that tidy-up.

Some cases need checking. CompleteWhenIdle and CompleteWhenReady have the same body as CancelWhenIdle, a guarded ExecuteNext. Forwarding a "complete" name to a "cancel" name reads oddly, but the effect is identical, so I accept that. ForwardErrorIfClosed and ForwardErrorIfOpen both guard on State == 0 despite their opposite names. I forward to the existing body without changing the condition. The comparison State == 0 against a PromiseState reads unclearly, and I leave it alone here. Forwarding adds one call frame, so a stack trace from inside FailWith or ExecuteNext will now show the canonical method as well. That is harmless unless something asserts on frames. Nothing else changes: the parameter types, the void returns and the order of side effects in each body all stay as they are.

Nothing outside these classes needs editing for this part, because every signature is kept. I should still search the project for anything that compares delegates by method identity, since a forwarder is still a distinct method from its target, as before.

A test should bind two sibling names from each group and show they behave the same. For LoadState, with Remaining at 2, one CompleteWith1364 and one CompleteWithOne should fire ExecuteNext exactly once, on the second call. The average passed through StoreAndAverageRelay should match StoreAndAverage. For LoadCallbacks, RecordValueAndSendMax should notify the maximum sample. The guarded variants should do nothing once State is non-zero, and the ContinuationState forwarders should reach NotifyValue, ExecuteNext and FailWith exactly once per call.